Closing the connection to the ERP service hangs under Mono. The service never confirms the close of the duplex channel, so the client waits about a minute on its own default. Closing should respect the binding's close timeout and never block beyond it.

CloseConnection currently calls Connection.Close() with no argument. Under Mono the client then waits a minute of its own rather than the binding's close timeout. Because Mono never confirms the close of a duplex channel, every close takes that full wait. The new test fixture makes this painful: Served.Dispose calls Adapter.CloseConnection before shutting the hosts, so each test class would stall there.

My fix is to cast Connection to ICommunicationObject and call the Close overload that takes a TimeSpan, passing Connection.Endpoint.Binding.CloseTimeout. That way the configured value governs the wait. If the close still runs out and throws a TimeoutException, I catch it and call Abort, so the connection is always torn down and the caller sees no failure. Other exceptions still propagate. I need using System for TimeoutException. A test should pin down that disposing the fixture returns within the binding's close timeout, not after Mono's minute.